The event-raising code in the app frame bridge is needlessly verbose. Each time it raises AppButtonChanged or AIRLookThemeChanged, it copies the event to a local and builds an EventArgs in a separate step. One RedrawWindow call also spells out the full namespace for no reason. I want these spots to read as idiomatic, compact C# so the class is easier to scan and maintain. Behaviour must stay exactly the same: the same events are raised in the same order, with the same arguments, under the same conditions.

Today the app button update, the theme-change path and the public OnAIRLookThemeChanged all raise their events the same way. They copy the event field into a local EventHandler, allocate an EventArgs into another local, then call Invoke on the local with the null-conditional operator. The app button path also carries a comment explaining the local copy. Separately, the redraw path calls RedrawWindow as Autodesk.Pelvotor.OdViewDll.odViewDLL.RedrawWindow, while every other call in this code uses plain odViewDLL.

The local copy does nothing that `?.` on the event field doesn't already do. The null-conditional reads the field once into a temporary, so a handler removed between the check and the call cannot cause a null call. I can therefore write AppButtonChanged?.Invoke(null, new EventArgs()) and the same for AIRLookThemeChanged with no change in semantics. I'll keep the part of the comment that still says something useful: the event is raised even when no frame exists. I'll drop the sentence about the local copy. I'm keeping new EventArgs() rather than switching to EventArgs.Empty. Handlers still get a fresh instance each time, which exactly matches today's behaviour, and any change there would be a separate decision. Shortening the RedrawWindow call is only a change of spelling, assuming odViewDLL resolves to the same type, which it does elsewhere here.

Ordering matters in the theme path. The event has to fire after the light/dark theme is set and before AdAppFrame_ApplyDarkTheme runs, and that placement stays the same. No other callers need changes. A test should subscribe to both events and check three things. The events still fire with a null sender when no app frame exists. The theme event fires before the frame is themed. Nothing throws when no handlers are attached.